New-VDSwitch creates the switch on the server, but the pipeline output is not the new switch. A script cannot read properties such as Name or Mtu from what the cmdlet returns. It should emit the created switch itself, so callers can use it directly.

The service's create path calls CreateDVS_Task on the network folder and wraps the result with VDHelper.ToTask. The server task's result is only a ManagedObjectReference to the new switch. Whatever consumes that task therefore gets a reference rather than a switch object, and $_.Name and $_.Mtu have nothing useful to read. I want a client-side task layered over the server task, with its result being the switch. ClientSideTaskImpl.Run accepts a completion callback, so in that callback I can refresh the server task's "info", cast Info.Result to a reference, and resolve it through GetSwitch. Callers still receive a task, so the way existing code waits on it probably stays the same.

In the integration test I assert that piping New-VDSwitch into a formatter yields exactly one object and that it prints "DS2|1600". That pins both the name and the requested Mtu on the returned object. I keep the existing inventory checks on Mtu and uplink count.